The small guild slot no longer builds against the current shared code: the Protocol namespace it imports is gone, BaseDelegate can no longer be imported as a namespace, and the guild info type it reads has a new name. It should compile again and behave as before.

This slot script imports BaseDelegate and Protocol as namespaces. It declares the slot info field with an explicit null initializer. It also reads CommunityInstance.m_cMyGuild_Info_All into a MyGuild_Info_All local. CommunityInstance now declares that field as GuildInfoAll, so the local has the wrong type. Other scripts now use GuildMember, Support and ItemScoreData without a namespace, and they import BaseDelegate with "using static". That suggests BaseDelegate is now a class whose nested delegate types get pulled in, and that the protocol types now live in the global namespace.

So I drop the Protocol import, switch BaseDelegate to a static import, and retype the local to GuildInfoAll. I keep the null check around it, since the player may have no guild. The null initializer on m_stGuild_Slot_Info also has to go. stGuildSlotInfo_Small is probably a struct now, like the large slot info that gets built with new and Init(), so null won't compile. Anything that tests that field against null needs a look. A check should confirm the script compiles and the info button still hides only on the player's own guild.